The commander sheet can be opened with the gamepad hotkey from the wielder list, but once it is open there is no way to close it. Its close button does nothing, and Escape does nothing either. It should close both ways, bring the HUD back when it closes, and open again afterwards.

Right now CommanderSheet only has Open and Close methods, and nothing calls Close from the sheet itself. There is no _closeButton field, and no Cancel input is registered while the sheet is open. I'll serialize a UIButton and hook its OnClicked to Close in an [Inject] Initialize method. That method also sets the sheet's active state from IsOpen, so the sheet starts hidden. In Open I'll register UI.Cancel at InputLevel.Menu through IInputManager. In Close I'll unregister this, so a reopened sheet doesn't pile up stale callbacks. Close should also fire OnToggleInventory(false) on IHUDActionSignals so the HUD returns. I still need to check that false is the right value for that.

A test should open the sheet through the wielder list and gamepad hotkey, then close it with the button and check that it is gone. Then it should reopen the sheet and check that _summary is present again. Finally it should close it with Escape and check that it is gone.